In the method that creates or returns cached designers, the local variables for the rich text box and custom control designers are named gkd and pkd. These names seem to come from other designer types and do not match the designers they hold, which confuses readers. Rename them to match their types. Behaviour must stay exactly the same.

Every branch of this lookup follows the same pattern. It returns the cached designer from mDesignerMap if the component is already there. Otherwise it constructs the designer, adds it to the map, calls Initialize with the component, and returns it. In the RichTextBox branch the RichTextBoxDesigner is held in gkd, and in the custom control branch the CustomControlDesigner is held in pkd. Neither abbreviation matches its type. They were probably copied from other branches. Anyone reading the method, or later copying a branch, is misled about which designer they are looking at.

The fix is a rename of those two locals only, to rtd and ccd, following the initials of their types. I leave the ordering untouched: add to the map first, then Initialize, then return. Each variable is local to its branch, so nothing outside needs updating. Renaming changes no behaviour, so no new test is needed. It is enough that the project still builds and the existing designer lookups still resolve the same designer types.